The plugin still imports the integration libraries under the IXLAVO namespace. The SDK it builds against now publishes those same namespaces under IR, so the plugin no longer compiles against the current libraries. Every reference should point at the IR namespaces, so the plugin builds and loads against the SDK that ships today.

Across the plugin's source files, the using directives and a few fully qualified names, such as IXLAVO.Logging.LogLevel in the logging calls, point at IXLAVO namespaces. The namespace names need to become IR, with the rest of each path kept as it is: Integriti.DbObjects, Integriti.Common, Logging, Util and the others. I could add alias directives, but that would keep the old name alive for no reason. A plain rename of every IXLAVO prefix is clearer. Inline qualified uses like IXLAVO.Logging.LogLevel.Debug have to change too, not only the directives.

InterfaceTypes needs a closer look. Some files pull it in with an ordinary using directive, and one already uses "using static". InterfaceTypes is probably a class that holds nested types rather than a namespace. If so, only "using static IR.Integriti.Integration.Interface.InterfaceTypes" brings those nested types into scope, so I'll use that form everywhere. There is no behaviour change to test. The real check is a clean build against the IR assemblies, plus a search to confirm no IXLAVO references remain in the other files that change as well.